Preferences offers a Script style and Format codes choice, but the script editor window ignores both. It always shows and takes scripts in the canonical form. That includes inserted snippets, completion labels and the Global trigger starter templates. Its highlighting also does not use the colours set in Preferences. Someone who picks a style such as Basic should read and write scripts in that style while the adventure still stores the canonical form. The editor's colouring should also follow the keyword, string, number, comment, function, object, boolean and variable colours chosen in the settings. The script library editor has the same gap.

The editor window stores whatever text it is given. It puts scripts into _scripts or Editor.Text as they arrive. GetScript and GetScripts hand the text back unchanged, and the validator checks exactly what is typed. A StyleProfile from StyleProfileFactory already exists, with FromCanonical and ToCanonical. The fix is to pick the profile once, from AppSettings.ScriptStyleProfile and FormatCodeStyle, when the window is built. Text is turned into the profile at every point where it comes into the editor and back to canonical at every point where it leaves. I keep the loaded AppSettings in a field. The completion pool also reads it for colours, and that pool currently calls Load again.

The boundaries need care. Text comes in through the script dictionary, the single script and the Global templates in the add-script path. InsertAtCaret is also an entry point, because reference-list and palette items carry canonical text. Text goes out through GetScript, GetScripts and validation. Validation must see canonical text, otherwise an error is raised on every profile keyword. _scripts holds display text internally. That keeps CommitCurrent and switching between scripts simple, and conversion happens only at the edges. In the completion pool, labels are shown in the profile. The profile's own keywords that the pool lacks are added, and each stores its canonical form as the insert, so InsertAtCaret turns it back into the profile.

Highlighting gets rebuilt from the settings palette. The layer under the editor, HighlightText, is filled with Runs on each text change, and Highlight runs before the _loading check so that loaded text is coloured too. A single regex tokenises comments (# or //), strings that may run over lines with backslash escapes, numbers and words. A word's kind depends on its context. A word after a function word such as function, call, run or gosub, or the profile's call word, is a function name. A word after a dot is a method if a parenthesis follows and otherwise a property. Profile booleans and true/false are booleans. Keywords come from the English display keywords plus the profile's own, split on spaces, because canonical words still parse in any profile. A word followed by a dot, or named in ScriptMemberCatalog, is an object. Any other word is a function if a parenthesis follows, and otherwise gets the variable kind of the first value assigned to it with "=" or "to". I considered a RichTextBox but rejected it. Keeping the TextBox and painting a coloured copy underneath keeps caret, selection and completion behaviour intact. The cost is an Editor_ScrollChanged handler that moves and clips the copy to match the viewport.

There are edge cases. Keywords that contain spaces, such as "End If", are split, so "End" and "If" light up on their own. Strings that are not closed still match to the end of the text, so the colouring stops where the lexer does. The assignment heuristic is only a guess, and a variable it cannot classify falls back to VarUnknown. Rebuilding the Runs on every keystroke is linear in the length of the text, which is fine at script sizes.

Other code has to follow. The library editor should show its text through the profile and parse and save canonical text. The string and comment scanner in Core treats every quote as a toggle. It now has to skip \" inside a string, because converted Basic text such as Print("... \"Not now\"") contains escaped quotes.

A test should take a Basic-style script using Dim, Do … Times/Loop, If … Then/End If, And Not False and an escaped quote. It should convert the script with the Basic profile in Canonical format and run it with ScriptInterpreter, checking the exact output line. That fixes the round trip the editor depends on.